When a downloadable document, such as the span tables guide PDF in the Literature section, is missing on the downloads server, the app still saves whatever the server returns under the document's name. The user ends up with a "downloaded" file that is really an error page. The same happens with the version file check. The app should keep nothing when the server does not have the file, and should report the download as not done.

Right now DoDownLoad and DoDownLoadQuietly call GetAsync, read the body as bytes and write it to the target path with File.Create, without looking at the status code. A 404 body is therefore written as if it were the PDF. The loops that drive the two calls also ignore their results, so the batch reports true. In the Literature view, the version fetch reads the response as a string whatever the status, and the code probably then treats an error page as version text. I will check IsSuccessStatusCode right after the request, before anything is read or a file is created, and return false. Each loop keeps a flag, allDownloaded, so that one failed item still lets the others download but makes the whole call return false. For the version fetch, the view just returns early. Checking before File.Create matters. If I deleted the file after writing it, a partly written file could be left behind, and it is simpler never to create it at all.

To test this, I let the test helper take an optional downloads folder and point it at an empty temporary directory. Then I run the same tap sequence as the passing case and check two things: the server log shows a 404 for the span_tables_guide.pdf path, and no file with that name exists in the phone's downloads folder.